When an asset bundle fails to load, whether through the async path or the synchronous path, the dependency bundles that were loaded for it stay in memory with their reference counts raised. Nothing ever releases them. The async path also goes on to queue a load on a null bundle. A failed load should leave dependency bookkeeping and memory as they were before the attempt, and the async path should stop cleanly.

Both load paths call CreateBundle. Before that point the dependencies of the target bundle have probably already been loaded and counted in depBundleCount, using the list in bundleDepIdxDic. The synchronous path already checks for a null bundle, logs " nul bundle " and returns null, but it never undoes those dependency increments. The async path has no null check at all. It builds an AsyncLoadBundle around a null bundle. So every failed load leaks one reference on each dependency, and those dependencies can never reach zero and get unloaded.

I'll add one helper that walks bundleDepIdxDic for the failed bundle. For each dependency it decrements depBundleCount, and when a count reaches zero it unloads the bundle from assetBundleList and removes both entries. The sync path and the new async null check both call it, instead of repeating the cleanup inline in each place. The helper has to tolerate a bundle with no dependency entry, dependencies missing from depBundleCount, and a null entry in assetBundleList. I should still confirm that dependencies were actually incremented before CreateBundle on both paths. A test should fail to load a bundle with a dependency, then check that the dependency's count drops back and that it is unloaded when nothing else shares it.